The item-throw test in PlayerItemTests no longer reflects what happens. A throw made half turned and looking 35 degrees down now clears the player's body and lands on the floor. Yet the test still walks the player forward afterwards to knock it loose. The test should check the throw alone. The walk helper should live only with the test that still needs it.

Right now the test stands the player at 225 degrees looking 35 down, presses G, and runs 1.5 s. Then it calls Walk(225f, 1f) before checking that hand slot 1 is empty and that the item is parented under GameScene.PickableItems. The comment says the item comes down on the player's own body and only falls once the player walks out from under it. That walk hides what the throw itself does. I'll drop the Walk call and rewrite the comment to say the item comes down past the body onto the floor. The existing checks on slot 1 and the parent, plus the collider-bounds check that follows, then pin down where the item ends up from the throw alone.

That leaves the protected Walk on PlayerTest used only by PlayerZoneTests, which walks toward the night market zone. So I'll move it there as a private static. The alternative is keeping a shared helper that now has a single user.